The test helper that builds small DICOM files runs dcmtk's dump2dcm through its own hand-written process launch and error check. Other Sycorax tests now share the Themisto tests' dcmtk helpers. This one should use them too, so that dcmtk tools are run and their failures reported the same way everywhere.

Right now the helper writes a text dump and then starts dump2dcm itself. It builds a ProcessStartInfo with UseShellExecute off and stderr redirected, reads stderr, waits for the process to exit, and throws InvalidOperationException with the stderr text when the exit code is not zero. The PACS tests are moving onto the Themisto tests' DcmtkPeers, so a second copy of the launch-and-check logic here is duplication that can drift. I plan to call Dcmtk.Run from Themisto.Tests with the same quoted dump and output paths. That lets me drop the System.Diagnostics using and add Themisto.Tests.

I still need to check that Dcmtk.Run waits for the process to exit and fails loudly on a nonzero exit. Otherwise a broken dump2dcm would leave a missing or empty file and the tests would fail later with a confusing error. The quoting of paths with spaces stays the same. A test should show that the generated file exists, and that a dcmtk failure surfaces as an exception.